The region labels around the EJOTAI-specific branches in this view's code name project phases ("兄弟分室リニューアル対応 ステップ2", "opCode=26対応 ステップ2以降…") rather than what the code does. Maintainers can't tell from the outline what each block is for. They should describe the behaviour instead.

In koki_Click there is a region that checks whether ((App)Application.Current).OptionCode equals ClientConstant.OPT_CODE.EJOTAI, and later, after dtTemp and dtShuTemp are parsed from the chaksu and syuko year/month/day parts, there is a second region with the same check. Both region labels record which rollout step introduced them. Someone collapsing regions in the editor sees milestone names and has to open each block to learn its purpose. Going by the code around them, the first block probably sets the initial display of the start (着工日) and completion (竣工日) dates for EJOTAI. The second probably sets the construction period in months.

I'm changing only the #region titles, to "EJOTAI：着工日・竣工日の初期表示" and "EJOTAI：工期を月数で設定". No logic changes, so there is nothing behavioural to test. A build check is enough. Other files carry similar milestone-style labels and should probably be relabelled the same way for consistency.